The entity classes in the Patientendaten table namespace refer to the .NET framework through `System` names. Inside these QuaroVio namespaces, those names could be captured by a project namespace or type called `System`. They should always mean the framework's root `System`, so the data layer keeps compiling.

These entity files put their `using System...` directives inside `namespace QuaroVio.Server.Daten.Datenbank.Tabellen.Patientendaten`. C# resolves a directive placed there against the enclosing namespaces first. If any QuaroVio namespace gets a `System` member, then `System.ComponentModel.DataAnnotations` and `System.Data.Entity.Spatial` bind to the wrong thing. So does any fully qualified `System.X` in the class bodies, such as `System.DateTime` in property types. That probably breaks the build or silently picks up the wrong type. Renaming whatever project symbol collides would also work, but anchoring the framework references doesn't depend on how project names evolve.

I prefix each `System` namespace import with `global::`. I also add the alias `System = global::System` inside the namespace, so that qualified `System.` usages in the bodies resolve to the framework too. The alias also matters for files whose imports sit above the namespace. The same pattern has to go into every sibling table file, including the one under `Patientendaten.Zusatz` and the Datentransfer `leber` table. The check is simply that the data project compiles and the entity mappings are unchanged.